The field descriptors in this message class give the wrong primitive type for several plain string fields. `groups`, `userName` and `domainName` are all declared as `PrimitiveType.List`, while `userGuid`, a string of the same kind, is declared as `String`. The layer reads and writes each field according to the declared type, so these three are handled as lists instead of strings. They should be described as strings, consistently, wherever the class describes its fields, so that their values serialize and deserialize correctly.

The class describes its fields in two places: the lookup that switches on a bucket and `fieldId`, and `getAllFields`. Both currently give `groups` (4053460), `userName` (1768694) and `domainName` (14205295) the type `PrimitiveType.List`. `userGuid` (1579252) is already `String`. A comment at the `userName` case even notes the mismatch: the property is a string, but the layer will treat it as a List because that is what the type says. That comment is the bug report. The descriptor type, not the property's real type, drives how the value is marshalled.

The fix is to declare all three as `PrimitiveType.String` in both the lookup and `getAllFields`, so the two descriptions cannot drift apart. Once the type is correct, the comment at `userName` has nothing left to explain, and I'll delete it. `groups` is the tricky one. Its fourth argument is `true`, which probably marks it as repeated, so the list nature probably belongs in that flag and not in the primitive type. A sibling class already describes `groups` as a string with `true` there, which supports this reading. I'll keep the flag and change only the type. Field names, ids and the other flags stay the same. `getLegalHoldOptions`, `disabled`, `attribute` and `isTableOutput` keep their current types.

Other message classes have the same kind of mistyping for the same ids. `userName` is declared as Double or PT_ENUM in some of them, and `userGuid` as VSTRING. Those need the same correction so that one field id means one type everywhere. A test should look up ids 4053460, 1768694 and 14205295 through the lookup and through `getAllFields`, and check that both return String with identical flags. It should also round-trip a `userName` value and a multi-valued `groups` value.